When a plant's bond level drops back to zero, its bond bonuses are not all taken away. Attack power, critical rate or pea penetration can stay changed. Each bond should fully undo what it granted, so that losing a bond returns the plant to its base stats.

The three bond effects, BondJc, BondZz and BondJgzi, each get a level through SetBondLevel and change the plant in ApplyEffect. The test should pin down the round trip. It places a Spikeweed and records a baseline attack of attackPower minus 10, which suggests the Spikeweed's own BondJc is already adding 10 at that point. It also records criticalRate. It then raises the other two bonds to level 2 and applies them. Finally it sets all three to level 0 and applies again. The expected result is attack back to the baseline, critical rate back within three decimal places, and canPenetrate on PlantAttack false.

The likely cause is that level zero is treated as "do nothing". The right fix is probably for each bond to remember what it added and remove exactly that amount, rather than recompute the bonus from the current level. I still need to check how each bond stores its previous contribution, and whether repeated applies at the same level stack the bonus.